Clicking Delete on the company correspondence-features form when nothing is selected fails. On an empty list it crashes before the confirmation prompt even appears. Instead the user should get a short "nothing selected" message and nothing should be deleted. The same should happen when a group header row is selected.

Today infraForm5Buttons1_UsunClick casts bds.Current to a DataRowView and then to an XFirmaCechyKorespRow straight away, before OknaDialogowe.Usunac asks for confirmation. The existing comment already says it: on an empty list the cast throws. There is a second problem the comment does not mention. When dgMain is grouped and the cursor sits on a group header (a node row), there is no real data record to delete. bds.Current may not match what the user sees, so the handler could act on the wrong row.

I'll add a guard at the very top. If dgMain._BiezacyRekordIndeks is negative, or dgMain.Rows[dgMain.Row].IsNode is true, the handler shows "Nie zaznaczono pozycji" and returns. I'm checking the grid rather than catching the cast failure so that no exception is used for control flow and the header case is covered too. Because the index test comes first, the Rows lookup is probably never reached with an invalid position, though what dgMain.Row holds in that state still needs a check. Tests should cover three cases: an empty list gives the message and no exception, a header row gives the message, and a normal row still opens the confirmation.